The directory-setting dialog has three faults. Its path box accepts only digits and backspace, so nobody can type a real folder path. When the open-folder button finds the folder missing and cannot create it, the failure is silently swallowed and the shell is asked to open a path that does not exist. The static helper that shows the dialog also never releases it. The wanted behaviour is that any valid path can be typed, a creation error is reported and the open is skipped, and the dialog is cleaned up after each use.

Today OnPathKeyPress sets e.Handled for anything that is not Char.IsDigit and not char 8. That looks like a filter copied from a numeric field, and it makes a path box unusable. I want to block only characters that no path can hold, so I check Path.GetInvalidPathChars. Control characters must still pass, or backspace and friends break. Checking the invalid set is better than keeping an allow-list of "path-like" characters, because an allow-list would reject non-ASCII folder names. Pasted text is not covered by KeyPress, and the length check catches only a bad length later.

The open-folder handler validates length and then calls Directory.CreateDirectory inside an empty catch. After that it calls Process.Start(PathName) anyway. If the folder cannot be created, because of permissions, a bad drive or a colon in the middle, the user gets a confusing shell error or nothing at all. I catch the exception, show ex.Message through MsgDialog.Error, which the length check already uses, and return before Process.Start.

GetPathName creates a DirSettingDialog, shows it and returns textEdit1.Text without disposing it. I wrap it in using. The return from inside the block still reads the text before disposal, so the result does not change. It is still "" on cancel.

Tests should pin these points. Letters, spaces and backslashes are accepted. '<' and '|' are rejected. Backspace still works. An uncreatable path shows an error and opens nothing. GetPathName returns the typed text on OK.